Loading a person whose AutoScreenOpenOnLogon column is NULL in the database does not give a usable result. It should behave as if no logon screen is set (NoScreen), so the person loads normally and nothing opens automatically at logon. Existing rows with a NULL in that column should keep loading without any manual data cleanup.

In the person load builder, the AutoScreenOpenOnLogon column is read as Integer?, and the setter hands that nullable straight to m_AutoScreenOpenOnLogon. The comment nearby claims that nullable column types turn a database NULL into Nothing on the field. That holds for the Date? columns, but this field is probably not nullable; it looks like an integer or enum where NoScreen is the zero value. If so, assigning an empty Integer? to it probably fails in the conversion instead of producing a default. The other option is to make the field nullable. That would push a third "unset" state into every caller of the logon-screen property, when NoScreen already means "open nothing".

So I keep the column typed Integer? and have the setter store ainteger.GetValueOrDefault. NULL then becomes 0, which is NoScreen, and stored values pass through unchanged. The comment needs rewording so it names NoScreen for this column. A test should build a DataTable row with DBNull.Value for AutoScreenOpenOnLogon, run it through the Person load builder, and check that the person comes back with NoScreen. The row's other columns, such as the name and the directory number, should still load correctly.